Comparing two freshly created data types with _AreTypesTheSame fails when DataTypeSchema hasn't been set yet, because a null schema on the first type causes an exception. Types with an unset schema should compare like any other attribute: two nulls match, while null and a value differ.

_AreTypesTheSame handles null types, then compares each attribute by calling Equals on the first type's value. The comment even admits that type1.DataTypeSchema must not be null. A type made by _ClassFactory, for example "DECIMAL", still has a null DataTypeSchema, so comparing two fresh types throws instead of returning true. The same pattern appears in the Informix variant, so it needs the same fix. I'm switching that one comparison to the static string.Equals, which treats two nulls as equal and null versus a value as different, in either order. That's simpler than adding extra null branches or defaulting the schema to an empty string, and defaulting would blur the difference between unset and empty. I'll update the comment to say that a null schema is compared like the rest.

A theory over both DB2 and Informix should check several things. A fresh type really has a null schema. Two fresh types count as the same. Setting only one side's schema to "SYSIBM" makes them different in both argument orders. Once both schemas match, a Precision difference still makes them different, so the later checks keep working.